Several behaviour tests build scripts by hand and feed them made-up settings: the level-gated and web-only objects, the lobby sound, the effect spawners, the texture load manager and the Parse initialiser. They only show that each script works alone. If the lobby or pre-lobby scene wired one of them up wrongly, the tests would still pass. I want these behaviours checked as the real scenes place and configure them, so a broken scene setup fails a test. That includes the level-5 elements on both sides of the boundary and the card textures being released when the player leaves the lobby.

Today these tests create the scripts themselves. `ActiveOnLevelScript` comes from `Make` with `Level` and `Invert` set by the test against a user at level 3. `HideIfNotWeb` comes from `Place`. `PlayAudioScript` gets a "Chime" clip invented in the test. The effects test builds an object with `SpawnVFXScript` and `LobbyVFXScript` through `Scenes.Create` and moves it to hand-chosen positions. The texture test unloads a collection itself, then destroys the manager itself. The Parse test starts PreLobby and then adds a `DynamicParseInitializeBehaviour` by hand. In every case the numbers, clips and parents come from the test, not from the scene.

That is the gap. What matters to a player is how LobbyFull is set up: which level each element is gated on, whether one is inverted, which clip plays, where the flash appears and what the VFX hangs under. None of that is exercised today. I'd rather assert on the loaded scene than keep both kinds of test. The isolated versions would mostly repeat the scene checks while still missing configuration mistakes.

For the lobby I enter it with `Play.Lobby()`. Then I set `Play.User.LevelNum` and reload "LobbyFull" with `Application.LoadLevel`, because the level has to be in place before the scene's scripts start. After a short run I check four things:
- "VFX(Clone)" is parented to the `LobbyFullLogic` transform.
- "flashVFX(Clone)" sits at (61, 50, 586).
- The screen mentions "sound Audio" and "notification 2 at ".
- "WebOnly" is inactive.

Running levels 4 and 5 covers the boundary. At 5 the "FromLevel5" element shows and the inverted "BelowLevel5" one does not; at 4 it is the reverse. One assertion compares both flags as a pair.

The expiration test can use the VFX the lobby already spawned. I set `shouldDeleteOnFinish` on its `FXExpirationBehaviour`, run 3.5 seconds, and expect the object gone only when the flag is set. The time now counts from after `Play.Lobby()` rather than from spawn. I should confirm against the particle lifetime that 3.5 seconds is enough for both cases to settle.

The texture test finds the lobby's `TextureLoadManager`. It checks that its single managed sprite is the same object as `LobbyCardPrefab.CardSprite` and that its textures are loaded, which covers the load on start without a manual unload. Then it leaves for "LobbyLoader" and checks the collection has been released.

The Parse case needs the stale `Initialize("stale", "stale")` call and the optional config registration to happen before PreLobby's own `DynamicParseInitializeBehaviour` wakes. So `Play.Start` has to accept an action that runs before the scene's scripts start. I need to check whether that overload exists or needs adding. The start moves inside the `try` so the `finally` still cleans up the registered configs.

While I'm in the lobby tests, the one that lands on "Lobby1" should also check that the "Numbers" text reads "1". That keeps scene-level checks consistent across both test files.